The file-sink settings expose two boolean pass-through properties, IsContinuousRecord and IsRecordAllowed, that only return ContinuousRecordEnabled and RecorderActivated. Having two names for one setting makes callers harder to read and lets the two drift apart. The wrappers should go, and every caller should read the underlying setting directly, with recording behaviour unchanged.

In this module the recording loop runs while the worker is not cancelled, IsRecordAllowed is true and running is set. The continuous-recording helpers UpdateContinuousRecordingStart, HandleContinuousRecord and NextContinuousRecSwitchTS each gate on IsContinuousRecord. In the file-sink settings those properties only return RecorderActivated and ContinuousRecordEnabled, and the general settings class has a matching IsContinuousRecord. I am removing those wrappers, so each use here has to read the real setting. The logic stays the same because each wrapper returned exactly the value it stands for.

I am leaving IsPreBufferingEnabled and IsAutoStartContinuousRecording alone because they combine two values and carry real meaning. Other callers also need updating: the video sink keeps its precedence quirk, and the controller form and the CAN data sink change too. I still need to search for any remaining references. A test should show that the recording loop ends when RecorderActivated is cleared, and that the continuous-switch timestamp is 0 when ContinuousRecordEnabled is false.